When a lane's backend fails, lanes that run on the same backend (for example several models behind one Ollama server) should be treated as unavailable together, and failures should be kept per scope such as a profile. Today each lane's health can only be tracked under its own name, so one backend's outage is not shared across the lanes that depend on it.

Right now a CodingLane has a Name, Provider, Model and an optional ArtifactBinding, but nothing that says which lanes share a backend. A health tracker can only key a lane by its name. So if one Ollama lane hits "connection refused", sibling lanes on the same endpoint still look healthy until each fails on its own. I plan to give the lane an optional HealthKey that the lane source can set to a shared backend identity. I'll also add a computed HealthKeyOrName that falls back to Name when the key is null or whitespace, so callers don't each repeat that check. Keeping the key optional, rather than always deriving it from Provider, leaves lanes with no shared backend unchanged.

The tracker lowercases keys and takes a scope, and CodingLaneSet gets a HealthScope for profile-level isolation. Callers that report or check health probably need updating to pass HealthKeyOrName and the set's scope. A test should check that a failure reported under a lane name hides that lane and not its healthy siblings. It should also check that a blank HealthKey falls back to Name.